The generated FDB type classes in the VIVA V1 namespace cast their backing fields to their own declared types inside the getters for KEY and RTS. These casts are redundant and clutter the code. The getters should simply return the fields, with unchanged behaviour.

In this class, getKEY and the KEY property first throw an XBException if kEY is not set. Otherwise they return kEY cast to KEY_RTS_Gruendung_Typ. getRTS and the RTS property do the same for rTS with RTS_DKZ50_E_Typ. The fields are probably already declared with exactly those types, so the casts do nothing. They are likely left over from how the accessor template was written. They add noise, can trigger analyzer warnings about redundant casts, and would hide a type mismatch if a field's declared type ever changed.

The plan is to drop the casts and return the fields directly. I'll keep the not-set checks and exception messages exactly as they are. If a field turns out not to be of the returned type, the compiler will say so, so the build itself is the main check. Other generated classes probably carry the same pattern and need the same cleanup. A test should confirm that the getters still return the assigned value and still throw when the field is unset.